On the machine screen, the minigame entry button sits in view all the time, even when the player has no free play of that world's minigame left. It should stay below the screen and only slide up, and be tappable, while a free play is waiting. The hourly wheel of fortune should also be tappable only as part of the lobby, so tapping its spot while inside a machine does not open the wheel.

Right now `button_mini_game_enter` is made under `game_screen` at a fixed 6, -3.5 with a bare SpriteRenderer. It is not registered as a button here and has nothing to move it, so it is always on screen. I will create it at 6, -6.5, just below the screen. I will register it with `btn` as "minigame risk choose popup" and give it a `go2` from 6, -6.5 to 6, -3.5. Its state 1 then means a free play is waiting, and `refresh_show_minigames` can probably move it between the two positions. The start position has to match the hidden end, or the button would show for a moment before the first refresh. `setAllButtonsInMainHangarActive(game, false)` still runs afterwards, so the new button starts inactive along with the rest of the hidden machine screen.

For the hourly wheel, `wheel_of_fortune_HOURLY` only gets a `checker` and `WOF_HOURLY` here. I will wrap it in `btn` as "wheel of fortune timed", sized 1.5 by 1.5, so its tap region belongs to the lobby's `tittle` hierarchy. It should then probably be switched off when a machine opens, though that is worth checking.

Tests need to pin down several things. With no FREE_MINIGAME left, tapping the popup name opens nothing. With one set and the minigames refreshed, the stake popup does open. Inside a world, "wheel of fortune timed" starts no WHEEL_OF_FORTUNE_MANAGER, and back in the menu it does.